A ticket whose close request has gone unanswered for over a week is closed automatically, which is right. But a ticket where the channel partner has since replied that the issue is not resolved should stay open awaiting staff, not be closed behind the partner's back. The late-close sweep needs to tell these apart, and a test should cover it.

The current test raises a close request on ticket a, backdates its CloseRequestDate by eight days, runs CloseLateTickets and checks that a is Closed. It never checks a ticket the partner has answered, so a sweep that closes every old close request passes. The sweep probably selects only on CloseRequestDate age and status. I will change it so a ticket with a partner comment newer than the close request is skipped. That needs a look at how SaveCPComment records partner comments and their time. I will also check whether a partner comment is meant to change the status. The test expects b to stay "Close Requested", so the comment must not move it.

For the test I reuse ticket b. Staff raise a close request with "Resolved?", then the partner replies through SaveCPComment with "No, still not resolved". I backdate CloseRequestDate for a and b in one UPDATE. This leaves the comment's own time later than the backdated request, which is the case the sweep has to detect. After CloseLateTickets I assert "Closed Close Requested" across a and b in one line. The existing steps then still escalate b, check it becomes Escalated, and close it with CloseTicket. That shows a skipped ticket keeps moving through the normal flow.